The Scripting rule files still import the old MELVENIX.ShipRules.RuleInterfaces namespaces, which no longer match where the RV5 rule interfaces live. They also carry long lists of using directives that nothing in them references. This one file should import the RV5 interfaces from their current namespace and keep only the using directives it actually needs, so it compiles cleanly alongside the others.

Right now this file imports MELVENIX.ShipRules.RuleInterfaces and MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. Sibling Scripting files already reference the RV5 types through RuleInterfaces.MELVENIX_RV5, so this file should use that same namespace. That probably means swapping the two MELVENIX imports for a single RuleInterfaces.MELVENIX_RV5 directive. I'd rather fix the import than alias the old namespace, because an alias would keep the stale name alive. It's worth checking whether anything here relied on the parent MELVENIX.ShipRules.RuleInterfaces namespace rather than the RV5 one.

While editing the header I'll also drop the imports the code doesn't appear to use. That covers PilotMark, Hull.General, the CsisModel/HullModel/StandardRules model namespaces, PrescriptiveCalcComponent.Results, Hull.Rules, ShipRules.Common.PanelCalc and MessageHandling. The broader namespaces (CrossSection, HullGirderCalcComponent, Model, PrescriptiveCalcComponent, Common, RuleServiceLibrary, the BRIX ones and OBBEBEX PanelCalcComponent) stay in place. The real risk is a type or extension method that resolves only through one of the removed namespaces. So the check that matters is that the Scripting project still builds with no unresolved names, and that rule results stay the same.